Several service classes hard-code the literal 1 as the first page number in paging requests, and the user PIN request hard-codes a length of 6. These values should each be defined once in the shared utilities, so they stay consistent and change in one place.

UserRelationshipsService.GetRelationshipsAsync builds a RelationsGetParameters with UserId set to the principal, Page = 1 and PageSize = int.MaxValue, so that one request returns all relations. GroupRelationshipsService and GroupsService use the same literal 1 for Page. The PIN lookup passes PinLength = 6, and a comment there relies on that length. These are magic numbers scattered across files. If one call site drifts from the others, the paging behaviour differs quietly between services.

I'll point each site at named values in IpPbx.UC.ManagementAPI.Utils: Constants.DefaultPageNumber for the page and Constants.DefaultUserPinLength for the PIN. That means adding the using directive to each file. I'm keeping int.MaxValue as the page size, since that already names itself. The constants have to hold 1 and 6 so behaviour doesn't change. A test should check that the request parameters still carry page 1 and PIN length 6.